In the solution console code, three places keep the result of a configuration or folder import step in a local variable called `ExitCode`. The PascalCase name reads like a property or a type. Next to `CExitCode` and `ExitWithMessage`, it is easy to mistake the step's intermediate result for the process's final exit code. I want these locals to have a clear camelCase name that reads as a step's result. Nothing else should change: the same checks, the same exit codes and the same error messages, including the "FinalStatus" value in the folder import message.

At present, runtime configuration stores the result of `MonitorConfigurator(configurator)` in a local `int ExitCode`. The main and archived ("histo") folder imports store the result of `ImportFolderLaunch(...)` in a local of the same name. Each block accepts `CExitCode.OK` or `CExitCode.ConfigureSucceededWithWarning`. On any other value it calls `ExitWithMessage(CExitCode.ConfigureFolderConfigurationFailed, ...)` and returns. The main folder import also adds the raw value to its message after "FinalStatus: ".

The problem is only the name. A local called `ExitCode`, sitting beside calls that pass a real exit code to `ExitWithMessage`, looks like the code that will end the process. It is actually the intermediate status of one step, and the process exits with `ConfigureFolderConfigurationFailed`, not with this value. PascalCase also breaks the usual C# style for locals. It may collide in a reader's mind with an `ExitCode` member elsewhere in the class or with `Environment.ExitCode`. I have not checked whether such a member exists, and it is worth a look, because if one does, the local hides it today.

I'll rename all three locals to `status`, which matches the "FinalStatus" wording already in the message. A name like `exitCode` would still suggest the process exit code. A name tied to the call, such as `configuratorResult`, would not fit both the configurator and the import calls. The two import blocks each declare their own local inside separate `if` scopes, so reusing `status` in both causes no conflict. The runtime configuration block is in a different method section, so it is unaffected too. The comparisons stay exactly the same, and so do the message text and the place where the value is put into the "FinalStatus" message. I should rename every use in each block, including the one in the string concatenation, so nothing still refers to the old name.

No behaviour changes, so there is no new edge case. A test, or the existing tests, should confirm that a warning result still counts as success. It should also confirm that any other result still exits with `ConfigureFolderConfigurationFailed`, and that the main import failure message still ends with "FinalStatus: " followed by the numeric result.